Clipping a concave polygon against a rectangle breaks when several parts of the polygon cross the same edge, such as a comb whose teeth poke out past the top. Each crossing adds points, and the clipper cannot hold them. Such polygons should clip correctly, with every tooth cut cleanly at the edge and nothing left outside.

Today the polygon-against-polygon clip in Clipping allocates two ping-pong buffers of p1.NumPoints + p2.NumPoints and runs IntersectWithHalfPlane once per clip edge. A convex input never grows much, but a concave one gains a point for every tooth that crosses an edge. My comb has 15 points (a bottom-left corner, six teeth whose tips sit at y = -10, and two closing corners). Against the rectangle it should come out with 21 points, which is more than 15 + 4. The output buffer probably overflows. Each source edge can emit at most two points, so before each pass I grow the output buffer to twice the current input count whenever it is smaller. Resizing once up front to some fixed bound would not hold across several passes.

Growing the buffers breaks the zero-length-edge path. Its whole-array CopyTo relies on both buffers having the same length, so I copy only iNumPointsSrc points and update the comment to match. The test pins three things: a point count of comb.Count + 6, twelve points lying exactly on y == 0 (two per tooth), and no point below 0.